The JSON readers in ModDependencies and MultiMcImport bind TryGetProperty results to one-letter out variables such as n, v and u. This makes the parsing hard to follow. I want descriptive names so the code reads clearly, with no change in behavior.

In ModDependencies, the mod-metadata reader pulls name and version from the root element, or from quilt_loader when it is present, into out variables called n and v. Elsewhere in that block the names are descriptive, like idElement, and env is an abbreviation. The MultiMcImport component loop has the same habit with u and v for uid and version. Rename the short ones to nameElement, versionElement and uidElement, following idElement. That also keeps the name-plus-Element style the same across both files. I'm leaving env alone because it is short but still readable, and the narrow change keeps the review simple.

This is a pure rename, so the conditions stay as they are: the version still has to be a JsonValueKind.String, and the MultiMcImport fallbacks to "" are kept. I still need to check that the new names don't clash with other locals in the enclosing scopes. No new test is needed. The existing parsing tests, if there are any, should pass without changes.